Comparing two drawings should treat objects as the same when they match in kind, layer, colour, linetype, text and geometry, even though each drawing gives its objects different ids. Tiny floating-point differences in coordinates should not make otherwise identical objects count as changed.

The drawing comparison needs one definition of when an object in one drawing matches an object in the other. The id cannot be part of it, because every drawing numbers its own objects. Raw doubles are also a poor fit, since the same geometry can round-trip with noise in the last digits. I will build a string key from Kind, Layer, Color, LineType and Text, plus the Points list and the Center, Radius, RadiusY, StartAngle, EndAngle, Height and Rotation values. Each number is formatted with FormattableString.Invariant and "0.######", so a decimal-comma culture cannot change the key. I prefer a string key to overriding equality on CadEntity. It drops straight into dictionaries, sets and grouping for counting duplicates, and it leaves CadEntity's equality alone for other code. I still need to check where the comparison code should call it.

There are known limits. Points are joined in order, so a reversed polyline counts as a different object. Two values that sit either side of a rounding boundary still produce different keys. A tiny negative value may format as "-0" where its positive twin gives "0". A null Text or Layer joins as an empty string. Tests should pin down several cases: objects that differ only in id get equal keys, and a coordinate difference below 1e-6 is ignored. A different layer or colour should change the key. The key should stay the same under a comma-decimal culture.